When a desk status has no matching entry in the configured desk background colors, GetBakColor crashes with a null reference instead of returning a color. An empty color list also skips the defaults. An unknown status should produce an empty color, not an exception.

GetBakColor looks up sKey in the background color list, calls FirstOrDefault, and then reads .value directly. When no entry matches, FirstOrDefault returns null and the property access throws. The null branch goes through the deskBackColors property, which fills in defaults. The other branch reads _deskBackColors directly, so a list that exists but is empty never picks up the defaults. That branch is also just as exposed to the null dereference.

I'll make both branches read through the deskBackColors property. That way the property's own logic decides when defaults apply, and the comment will say null or empty. That assumes the getter fills in defaults for an empty list too, and I still need to check the getter to confirm it. I'll add a null-conditional access on .value, so a missing key passes null to ColorTranslator.FromHtml, which the comment says gives Color.Empty. Tests should cover three cases: an unknown key returns Color.Empty without throwing, an empty list falls back to defaults, and a known key still maps to its HTML color.